On the order-entry detail grid (D11), pressing F3 while the cursor is in the product code cell should open product registration (FkHb_M52.exe) with the typed code, without blocking the entry screen. Nothing in the test suite checks this path today, so a regression in the launch would go unnoticed. I want a test that covers it and confirms the registration program actually starts and shows its window.

The D11 test class drives the real screen through D11Screen and Ui.Run, and seeds data with D11Data.Seed. None of its tests cover the F3 shortcut in the HIN_CD cell. The behaviour spans processes: the screen starts FkHb_M52.exe. I can't see the launched process from inside the test. What I can see is the C14_ACTIVE_PG table, which that program probably fills with a row for PG_ID 'M52' and a nonzero HWND once its window exists. So the test enters the customer code, moves to row 0 HIN_CD, types D11Data.Hin into the editor and presses F3. It then pumps messages until a row for the current KAISYA_CD and terminal (FK01.gstrTanmatu) appears with HWND <> 0, waiting up to 60000 ms. Pumping instead of sleeping also shows that D11 doesn't block while the child starts.

Edge cases: a leftover M52 row from an earlier run would give a false pass, so I delete those rows before pressing F3. The child process must not outlive the test. In a Finally block I kill it by the PROCESS_ID read from the table, swallowing ArgumentException in case it has already exited, and I clear the rows again. The assertion only pins down that a nonzero pid was seen. Whether the registration screen really received the product code is still unchecked and probably needs a look on the M52 side.